The joystick tests no longer fit how the program starts. They build a bare main window and push the joystick button codes into it through its settings reader. But the window's start-up now does the whole run: it loads settings, games and input, then shows itself and keeps running until it is closed. The tests should run the program the way a user does. The button codes should come from the settings file in the program folder, the checks should happen while the window is up, and the window should close cleanly afterwards.

Today each test calls a shared helper that creates a MainForm, writes Left, Right, Select and Launch into its ConfigReader, sets agv and agw, and registers it as AppConstants.MainForm; the test then disposes it in a Using block. The start routine ac() now sets up the window, the render context, the game list, audio and joystick mappings. It then shows the window and loops on DoEvents while Visible. The MainForm constructor probably runs this, so the helper would block inside construction and never reach the assertions. Writing settings after start-up is also wrong now, because ac() has already loaded the button mappings from the settings on disk.

So I'll drop the helper and use the shared program-run support. WriteBaseFolder resets the Config, LOG, Databases and Media folders and writes the settings file with the [JoyCodes] section: Left=300, Right=201, Select=3, Launch=202. Run then starts the program and hands the live window to the test body on the window thread. It closes the window afterwards and throws any failure from the body wrapped in a new exception. I'm not adding a special test-only constructor, because the point is to exercise the real load path.

The attached-controller test sets agv and agw inside the callback, since they now belong to the running window. Its assertions stay the same: Left maps to 300, held input repeats, and Select is pressed while Right is not. DirectInput.DetachAll still runs before and after. The no-controller test writes empty settings, which pins down that no mapped button reads as pressed and InitializeDevices still returns true when the file has no [JoyCodes] section. Run's check that the window is no longer visible confirms it really closed.